The shared test helper that builds a bare collider with a given name and tag is called `Player`, but callers use it for much more than players. Car bodies, level segments, walls, and a "Walker" are all built through it. A call like `Player("Wall", "Untagged")` or `Player("Car", "Car")` reads as if it makes a player, which confuses anyone reading or writing tests. I want the helper renamed so the name says what it actually produces, a collider carrying a tag. Every test and scene setup should use the new name, and no test behaviour should change.

In the `Scenes` static class, `Player(string name, string tag)` creates a `Collider` through `Make<Collider>(name)` and sets `gameObject.tag` to the given tag. Tests pass the result to `OnTriggerEnter` and `OnTriggerStay` to simulate something entering a trigger. The helper knows nothing about players. The tag alone decides what the object counts as, and the code under test probably branches on that tag. Yet the helper's name implies player-specific setup. In this file alone it is called with tags "Player1", "Player2" and plain "Player". Elsewhere it is called with "Car", "LevelSegment" and "Untagged", which makes the mismatch obvious.

The real need is readability. I considered adding separate helpers for players, cars and segments, but they would all do the same thing, and a name per tag would multiply without adding meaning. A single name that states the contract, `TaggedCollider`, fits the one thing the function does. The arguments stay in the same order, so every call site changes only its name.

Everything that calls the old name has to move with it. In the level change tests that covers the door, locked level and arena `LevelLoader` cases, the `LevelTrigger` case and the `QuitTrigger` case. The box, race and score tests need the same update, and so do the `LevelSelect` scene and the following scene setup in `Scenes`. I will not keep `Player` as an alias: leaving it would preserve the misleading name, and a complete rename lets the compiler find every remaining caller for me. Within `TaggedCollider` the local variable is still called `player`. That is harmless but slightly inconsistent, and I may tidy it later.

No new test is needed, because behaviour is unchanged. The existing assertions are the check. These include the fader alpha and active scene after a trigger, the check that `Engine.quitAsked` is not set for the wrong tags, box ownership by tag, and the score and segment handling. All of them should pass exactly as before once the project compiles under the new name.